The banner placement code in the AdMob runtime stores the banner's position in local variables named `width` and `height`. They actually hold the top-left x and y offsets in dp that are passed to the `BannerView` constructor, not sizes. The names mislead anyone tuning the layout and should say what the values are. Behaviour must not change.

The code first works out a density ratio from `Screen.dpi`, falling back to 1 when dpi is unknown. It then takes 2.5% of the screen width divided by that ratio as the horizontal offset. For the vertical offset it subtracts the scaled `AdSize.MediumRectangle.Height` from the screen height, halves the result and divides by the ratio. Both values feed the position arguments of `new BannerView(..., (int)..., (int)...)`. The rectangle's real size comes from `AdSize.MediumRectangle`, so calling these locals `width` and `height` suggests they set the ad's dimensions when they only position it. That is the whole problem.

I'll rename them to `x` and `y`. That matches the coordinate meaning and the position arguments they are passed to. I'll also update the trailing comment that says "similar units to width" so it refers to x. The arithmetic, the int casts, the `ShowBanner`/`BannerId` guard and the null-banner path all stay exactly as they are. No test should need changes. If there is a test, it should still check that the computed offsets at a given screen size and dpi are unchanged, for example 13 and 355 for the 1080×1920 case the comments describe.